Handlers across the server refer to several standard failure replies that the acknowledgement helper class does not provide: a generic operation failure, an interrupted call, non-admin or non-member group access, a provisioning server failure, a transfer that loops back to itself, a non-moderator participant, an invalid queue and an invalid conversation. Until these exist, those handlers cannot build, and clients cannot get a consistent error reply for these cases.

The helper class already builds ResponseAcknowledge values, and callers elsewhere name replies that it lacks, so those call sites probably fail to compile. I'll add them next to the existing builders, in the same style. Fixed replies with no per-call detail (Fail, InterruptedCall, ProvisioningServerFail, ClientNotAdmin, ClientDoesNotBelongToThisGroup) become static readonly fields. The first three set Success false and ErrorType to ErrorCodes.OperationFailed with a short message. The two group ones go through the existing NoPermission helper so their error type matches other permission denials. Where callers probably use method syntax (NotAModerator(), InvalidQueue(), InvalidChat()) or pass a message (CannotSaveTransferIsSelfLoop), I make them methods that go through NoPermission or InvalidValue with a field name such as "Queue", "IdConversation" or "Transfer".

One risk is that shared static instances can be changed by a caller, and that change then leaks into later replies. I should check that no handler writes to the returned ack. The member names also have to match each call site exactly, as field or as method. A test should check Success, ErrorType and Message on each new reply.